When a user-data save is requested while another save is still in flight, the second request should not be dropped or merged into the first. It should run after the first finishes so every field is stored. The weapon-save test should pin this ordering down.

The weapon test currently saves primary weapon, secondary weapon and weapon parts in one Immediate call to `connector.SaveUserData`. It then checks all three on the fake PlayFab server after two frames. That never exercises a second save arriving while a first is still pending, which is where a value could be lost or sent early. I am making the connector queue such a request behind the in-flight one. That probably needs a look at how `SaveUserData` tracks its pending state and at how Normal saves are scheduled compared with Immediate ones.

For the test, I split the call. Primary and parts go out with Immediate, and the secondary weapon follows at once with a Normal save. After two frames, "ACR" and the "pPartData" payload should be on the server. The "Makarych" secondary should only be asserted after running the engine for one more second, once the queued save has had time to go through. I also keep the earlier selected-character check as it is.